The demo-ending dialog script is cluttered with noise that hides what it actually does. It wraps null checks in explicit casts to the Unity object type, builds event delegates by hand when subscribing and unsubscribing, casts `null` and `yield return` values to `object` or specific types, and imports `System` only for those delegate constructions. I want the file rewritten in plain, idiomatic C# so the null checks, event wiring, coroutine and logging read naturally. Its behaviour must stay exactly the same: endings recorded, input blocked and restored, localisation refresh, and the return to the main menu.

Right now `DemoEndUI` compares `resultsUI`, `endingTitle`, `endingsManager` and `EventSystem.current` against null only after casting both sides to `UnityEngine.Object`. It subscribes `RefreshLocalizedTitle` to `GameLocalization.Changed` and `OnConfirm` to `_submit.performed` through explicitly constructed `Action` and `Action<InputAction.CallbackContext>` instances. It also casts `null` to `string`, `GameObject`, `Coroutine` and `InputAction`, and casts yielded values and the `Debug.LogError` message to `object`. None of this is needed for correctness. It just makes the logic harder to read, and `using System;` exists only to support those `Action` constructions.

The cast-based null checks need the most care, because Unity's overloaded equality is what detects destroyed objects. Those casts would also compile if a static type were an interface or `object`, so they alone don't prove that it derives from `UnityEngine.Object`. `resultsUI` exposes `isActiveAndEnabled`, `endingTitle` has `gameObject` and `text`, and `EventSystem.current` is an `EventSystem`. So a plain `!= null` on those fields still resolves to Unity's overloaded operator, and destroyed-object detection behaves as before. The same argument doesn't cover `endingsManager`: its cast would compile even for an interface type, so its declared type needs checking to confirm it derives from `UnityEngine.Object` too. I'm not switching to `is null` or `?.`, because those bypass Unity's operator and would change behaviour.

For the events, method-group conversion builds the same kind of delegate the explicit constructor did. Delegate equality compares target and method, so `-=` in `OnDisable` still removes exactly what `OnEnable` and `Show` added. That matters for `GameLocalization.Changed`: a leftover handler would keep calling `RefreshLocalizedTitle` after the object is disabled. Dropping the casts on `null` is only safe if overload resolution doesn't shift. `Show(title, null)` has to land on the two-string overload, so I need to check that nothing else in the class declares another two-parameter `Show` that could make the call ambiguous. `Debug.LogError` with a plain string still binds to the single-argument overload. The yields in `WaitForConfirmation` return `object` through `IEnumerator`, so no cast is needed there.

Removing `using System;` is one change that can break the build if I'm wrong. Before I remove it, I need to check the rest of the file for any other use of that namespace, such as a `[Serializable]` attribute, `Math`, `Action` in a field, or an exception type. `UnityEngine.InputSystem` stays, because `InputAction` and its callback context are still named in the field and the `OnConfirm` signature.

I'm leaving the logic itself alone. That covers recording the ending before either display path, the results-screen branch versus the standalone dialog, the saved time scale and audio pause, `wantsInitialStateCheck` and its restoration, the release-before-confirm loop, and the log message text. Nothing outside this file should need to change, since the public `Show` signatures are untouched.

Verification is mostly a clean compile followed by a behavioural check in play mode. A test should confirm three things. First, switching language while the standalone dialog is shown still updates the ending title. Second, after the object is disabled, further `GameLocalization.Changed` raises no longer reach it. Third, a Submit press after the confirm delay still triggers the menu load. It should also cover the results path: when `resultsUI` is active, it receives the captured statistics, or a default `EndingStatistics` if `endingsManager` is missing. A destroyed but still-assigned `endingTitle` should still be treated as null.